The filter-building code in this view model (and its siblings across components) still uses the mixed-case `RiaFilter.Operator.Or` and `.And` members. The RiaFilter operator enum now names them `OR` and `AND`, so these call sites no longer match it. Bring them in line so the project builds again. The combined type/project conditions should keep exactly the same and/or logic they express today.

Right now this method builds a combined condition. Two `IsOfType` predicates, for Organization and Project, are joined with `RiaFilter.Operator.Or`. A nested `filterCondition`, itself attached with Or, holds an `ElementIsInProject` predicate joined by `RiaFilter.Operator.And`. The RiaFilter `Operator` members are probably now spelled `OR` and `AND`. That is why every call site across the requirement, REST API and activity components has to follow. A compatibility alias on the enum would also work, but the rename is clearly meant to be the single spelling. So I update each reference in place and leave the enum alone.

The change is purely a renaming. Predicate types, params, nesting and which operator sits where must stay identical, otherwise the grouping and parentheses of the generated filter shift. The activity query service comment warns about exactly that. I map Or to OR and And to AND, one to one. I still need to search the remaining files for any leftover `Operator.Or` or `Operator.And`, including places where the operator is set as a property outside an initializer. A test should check that the serialized filter for this view model produces the same condition tree and query as before.